A frame coroutine built with zero frames calls its ongoing callbacks once, but the progress value it passes is not a number (a 0 divided by 0). Callers should get a plain 0 on that single tick so that zero-length steps stay usable.

In UtilityCoroutineBuilder the loop computes progress as frameCounter++ / (float)frames. It reads the counter before incrementing it, so four frames give 0, 0.25, 0.5 and 0.75. With frames 0, the first and only tick divides 0 by 0f, which is NaN. That NaN goes through lerpModifier and reaches every ongoing callback. The current test only counts ticks and asserts one, so it never checks what value was reported.

I could add a separate branch for frames == 0. Clamping the divisor with Mathf.Max(frames, 1) is smaller. It leaves every positive frame count unchanged and turns the zero case into 0 / 1 = 0. I'm not touching the completion logic, so the zero case should still end on its first tick. I'll extend the comment to mention it. The test should record the values instead of counting calls and assert exactly one value equal to 0f. That pins both the single tick and the non-NaN result, because a NaN would not equal 0.